Nullable Guid and DateTime values have a HasVal check but no IsEmpty counterpart, so callers holding a Guid? or DateTime? cannot ask whether the value is empty the way they can with the non-nullable types. The nullable DateTime HasVal check also duplicates the range logic of the non-nullable check instead of matching it. Both should behave consistently.

Today ObjectExtensions offers IsEmpty for Guid and DateTime, each defined as the negation of HasVal, and it offers HasVal for the nullable forms. There is no IsEmpty for Guid? or DateTime?. The nullable DateTime HasVal has its own copy of the range test against INVALID_DATE_MAX and SqlDateTime.MaxValue, and it checks helper.HasValue twice. That copy can drift from the non-nullable DateTime HasVal, whose body I should confirm before I rely on it. The cleanest fix is to have DateTime? HasVal require HasValue and then defer to helper.Value.HasVal(), so the range rules live in one place.

Then I add IsEmpty overloads for Guid? and DateTime? as !helper.HasVal(), mirroring the existing non-nullable overloads. A null nullable therefore counts as empty. Tests should pin down that a Guid? holding Guid.Empty is empty and that a DateTime? holding an out-of-range date such as 1899-12-31 is empty. The existing assertions that null is not HasVal should keep passing. No other callers need changes, because these are new overloads. Still, I should check whether any call site on a nullable previously bound to a different overload and would now resolve differently.